In the IHMCommuns tests, two UI tests each reach into GridView through reflection to get its private "_grille" DataGridView, and both repeat the same long reflection expression inline. That makes the tests harder to read, and if the field name or type ever changes, every copy has to be found and fixed. The tests should get the view's inner grid in one shared, readable place, with no change to what they check.

Right now each test that drives the real cells builds a Form, adds the grid control, shows it, and then pulls out the private "_grille" field of GridView. It does this with typeof(GridView).GetField, using BindingFlags.Instance | NonPublic, then GetValue on the view, and casts the result to DataGridView. The same one-line expression appears word for word in at least two tests: the one that checks no row is validated after only viewing and scrolling, and the one that sets InvalidValueException to NoAction and then calls BeginEdit on the first cell. Copying that string of reflection around is noisy, and a rename of the field would break every copy in the same way.

I'll add a small private static helper next to the other helpers, such as Repertoire. It takes a GridView and returns its DataGridView, with a short doc comment saying this is the control the user actually types into and picks from. Both call sites then become a one-word call, and the variable stays named vl_Cellules, so the rest of each test is untouched. I'm keeping reflection rather than exposing the field on GridView, so production code doesn't grow an accessor only for tests. Behaviour is identical. If the field were missing, the helper would still probably fail with a null reference, as the inline code does today. No new test is needed; the existing tests still passing is enough to confirm nothing changed.